The field in the fish hit-flash code that holds a renderer's colour from before it turns hit red has an unclear name, `aqf`. It should carry a name that says what it stores, so the flash-and-restore logic can be read and maintained without guesswork. Behaviour must not change.

On a hit, the code loops over each renderer in needChangeRenderer and each of its materials. It reads "_Color" and stores it in `aqf` only when the colour differs from the red made from "FF8B8BFF". It then pushes red through the property block `mpb`. Later, a restore loop sets "_Color" back to `aqf`. The logic is sound, since repeated hits do not overwrite the saved colour with red. But `aqf` tells a reader nothing, and the comment has to spell out its meaning. I'm renaming it to `oldColor` and updating the comment to match.

This is a pure rename. The field declaration elsewhere in the class has to change too, along with any other use in this file or in other files, which I still need to check. A simple check is enough: a fish that is hit twice should still return to its true colour, the same as before.